Migrating from the USB store leaves Aliases.xml and LastSettings.xml under C:\PELNOVIK\MCU, but the program reads its settings from C:\PELNOVIK. The migrated aliases and last settings are ignored. They should land where the program reads them. The log, database and CLIA users should stay under MCU.

The DoMigrate test writes five files into the migrate folder: Aliases.xml, LastSettings.xml, the airgap log, RennodexDB.sdf and CLIA/Users.Dat. It runs DoMigrate against USB_STORE and asserts that all five appear under C:\PELNOVIK\MCU. That pins the misplacement as correct, because the program reads the two settings files from C:\PELNOVIK. The migration code behind DoMigrate needs to send those two files to C:\PELNOVIK. It probably shares a destination with the rest today, so it needs a look. The other three files keep their MCU destination.

The test should split its expectations. Aliases.xml and LastSettings.xml are read from C:\PELNOVIK and must hold their own names as content. The airgap log, the database and CLIA\Users.Dat are still read under MCU, with the slash normalised as before. I create C:\PELNOVIK before the run, as the OSAccess019 setup now does. The migration probably doesn't create that folder itself, and the test shouldn't fail on a missing directory that a real device already has.